Syncing attachments for a work order can crash the app. When a checklist photo arrives whose question or answer isn't on the device, the sync stops with a null reference. It also stops when an attachment or photo is saved without any base64 content, or when removing an attachment that never got a file path. One bad or incomplete record shouldn't abort the whole sync. The rest of the attachments should still be stored, and deleting a content-less attachment should just do nothing.

When the attachment service stores an attachment of type ChecklistPhoto, it looks up the Question by ChecklistQuestionId, then the Answer by QuestionId. It sets the answer's Photo, writes the file with CreatePhotoFile and updates the answer. Both lookups use FirstOrDefault, yet neither result is checked. So if either one is missing, the code dereferences null before the attachment is even inserted. The photo and attachment file writers pass their base64 string straight to Convert.FromBase64String, which throws on null. RemoveAttachmentFile builds a Java.IO.File from the path without checking it, and a null path throws there too.

I'd rather not skip the whole attachment when the answer is missing. The attachment row still matters to the photo list, so I only guard the answer update. The attachment still gets inserted. For null content I treat it as an empty string, and decoding that gives an empty byte array. The alternative is to skip writing the file, but an empty file keeps a path on disk for whatever reads the stored path later. Probably the callers expect that path to exist, though I still need to check that. When the path is null there's simply no file, so RemoveAttachmentFile returns early.

The checklist screen changes alongside this. It ignores add-photo clicks when the question has no Answer, which matches the idea that a photo needs an answer to live on. Tests should cover several cases. A checklist photo with no matching question and one with a question but no answer should both still insert the attachment. Photo or attachment content set to null should produce an empty file without throwing. Removing an attachment with a null path should return quietly.